Across the accounting modules, rights are compared against a mix of RightType names: Entire, Write, Writing, Edit, FullAccess, Read, ReadAccess, NoAccess. Each screen uses its own word for the same level. We want every check to use one consistent set: Update for full modification, ReadOnly for read access, Hidden for no access. In the control-file consultation screen, associating or viewing a document should be allowed exactly when the user holds the update right. Consistent naming keeps the checks readable and correct.

In the control-file consultation module, three places gate document handling on ObtenirDroitAssociationDocument returning RightType.Entire. The first is the CanExecute of AssocierDocumentCommandProperty. The second is the association method, which checks the right again because VisualiserDocument reaches it without a CanExecute guard. The third is VisualiserDocument itself. Other modules express the same "may modify" level as Write, Writing, Edit or FullAccess, and read or no access as Read, ReadAccess or NoAccess. The vocabulary is converging on Update, ReadOnly and Hidden, so Entire has to become Update here as well.

I swap the comparison in all three places together. If one is missed, the command could look enabled while the method silently refuses, or the reverse. Keeping the comparison inline matches how the rest of the file reads, so I don't add a helper. CurrentItem may still be null when it reaches the rule method, and that behaviour stays as it is. I still need to check that ObtenirDroitAssociationDocument itself now returns Update and not the old value, because otherwise these checks never pass. The same check applies to any other rule that feeds these comparisons. A test should confirm that with the update right the command is enabled and both methods proceed, and that with a read-only or hidden right the command is disabled and nothing happens.